In the matching exercise, if the player presses on a figure and keeps the pointer over its correct partner, the pointer reports "over" more than once. The success is currently handled again each time, so the celebration effect can spawn repeatedly. A correct match should celebrate exactly once and should not add to the score.

The connecting handler probably reacts to every pointer-over event while a drag is active. When the figure under the pointer is the partner (typic of one equals typic1 of the other), it runs the success path and spawns efect_gol. Nothing records that this pair is already matched. A second Over on the same target while the button is still held therefore runs the success path again. My fix is to mark the match as done and ignore later hovers on an already-connected pair. I could instead debounce Over events, but that would hide the cause and would be timing-dependent. The same problem of finishing twice probably exists in the colouring-count and drag-and-drop handlers, so those need the same kind of guard. The shared Scene base gets a Made helper that counts spawned "(Clone)" objects.

The test adds a pair of like_figur_tow_1 figures, a and b, that point at each other. It presses on a, sends Over("b") twice, and releases. It then asserts that efect_gol is made exactly once and that Score stays 0. This pins down both the single celebration and the unchanged score.